The user-details manager has two overlapping ways to read the current user's level, plus loosely named getters for restaurant name and Facebook info. Callers mix them freely. The neighbour/social menu, the hub name board, offer-pack checks and the chef store each pick whichever name they like, so it is hard to tell whose data a screen is reading. I want every caller to use one consistently named set of "current user" accessors, with behaviour unchanged. Then later work on visited versus own restaurant data has a single place to reason about.

Today this menu code reads identity data from SCUserDetailsManager in several places. The profile label setup and the HUD setup read the restaurant name with GetRestaurantName() and the level with GetCurrentLevelNumber(). The Facebook block reads GetFaceBookInfo() twice: once to test the ID against SCBotConfigManager's bot check, and once more to get the profile photo URL. The like handler also calls GetFaceBookInfo() to decide whether a like goes to bot likes or friend likes. The like-button visibility check is where the mix is plainest. It compares GetCurrentLevelNumber() and GetCurrentUserLevelNumber() against the same GetRestaurantVoteLevel() value.

The problem is naming, not logic. The manager already has GetCurrentUserLevelNumber, and it sits next to GetCurrentLevelNumber. Nothing at a call site tells a reader whether the two differ. Restaurant name and Facebook info have no "user" qualifier at all. Other files have the same habit. The hub code gates entity 11002, the name board, the fortune hut and the hat store on GetCurrentLevelNumber. The offer-pack logic and CheckAndShowPlayWithFriendDialog do the same, and SCChefStoreManager builds its request from GetRestaurantName and GetFaceBookInfo. I am standardising on one family: GetCurrentUserLevelNumber, GetRestaurantNameOfUser and GetFaceBookInfoOfUser.

I could instead leave the old names and add comments, or have the older getters forward to the newer ones. That still leaves two spellings for the same read, and the next caller will pick at random. Moving every caller to the explicit names makes the meaning visible wherever the value is used. It also means each call site will only need a look if the manager later separates "visited" from "own" data. Because I am changing the callers, the manager must provide GetRestaurantNameOfUser and GetFaceBookInfoOfUser. I also need to check that GetCurrentUserLevelNumber returns the same value GetCurrentLevelNumber did for each caller. If it does not, this is a behaviour change and not a rename. That is the main thing to confirm before touching anything.

The like-button condition needs care. The comment above it says the visited level and the player's level must both reach the vote level. Once both operands read GetCurrentUserLevelNumber(), the two clauses are identical and only one level is actually tested. That does not match the comment, so this check needs a follow-up look to decide which value each side is meant to read. I will not treat the duplicate as correct. The double GetFaceBookInfoOfUser call in the profile-image branch is redundant but harmless. I leave it alone so the scope stays mechanical.

Other edge cases are type- and value-sensitive. Several hub callers cast the level to int. The offer code stores it as uint and compares it with == against GetStarterPack2Level and GetFBLoginRemindLevel, and with <= against GetOfferPackUnlockAtLevel. The replacement getter must keep the same return type, so none of those comparisons change meaning. The bot check relies on mFaceBookID from the returned SCUserFaceBookInfo, so GetFaceBookInfoOfUser must return that same structure. The chef store Base64- and URL-encodes the restaurant name, so that string must not change either.

Tests should pin down that, for a given user state, the neighbour menu still shows the same restaurant name and level text. They should check that the profile image still loads for real users and takes the fixed-image path for bot IDs, and that a like away from home on a bot restaurant still increments bot likes. On the other screens, the level-10 lock on entity 11002, the level-above-5 name board, and the starter-pack level comparisons should behave as before. A test for the like-button visibility should also record the current single-level behaviour, so the follow-up on that condition has a baseline.